In the carousel customization drag handler for moving a client's pivot, the code that applies the drag offset is hard to follow. The horizontal offset is stored in a variable called "height", the vertical offset in one called "width", and the new origin has an opaque name. A reader can easily think the axes are swapped. Please make the naming match what the values mean, without changing how dragging the pivot behaves.

Right now `CalcApplyDiff` converts `startPoint` and the current point through `TransformHelper.PointToScaleLocation`, which takes out the rotation. It then calls `CalcDiff` and receives the two deltas into locals named `height` and `width`, in that order. The first one is multiplied by `xm` and added to `origin.X`. The second is multiplied by `ym` and added to `origin.Y`. The result goes into a `TranslateTransform` called `trT`, which is packed back together with the unchanged rotate, location and scale transforms. So the math is right, but the names say the opposite of what the values are. The comment has to point this out ("the value received as height shifts X"), which shows the naming is working against the reader.

The fix is to rename, not to reorder. Swapping the out arguments so the names would "fit" would change which delta drives which axis, and that would break dragging. I will call the first out value `dx` and the second `dy`, and keep them in the same argument positions. `trT` becomes `newOrigin`. The comment then reduces to the plain statement that dx shifts X times xm and dy shifts Y times ym, while still noting that wm, hm and the constraint flags are ignored. It is probably worth checking that `CalcDiff`'s own parameter names agree with the x-then-y order. Behaviour must stay the same. A test should pin down that a purely horizontal drag changes only the origin's X by the unrotated delta, and a purely vertical drag changes only Y, even when the client is rotated.